The `params object[]` overloads on the `DbConnection` extensions write their values straight into the SQL text. These include ExecuteNonQuery, ExecuteScalar, GetDataSet, GetDataSetSchema, and the Update* methods. A value that contains an apostrophe, such as "it's two", breaks the statement. Values should be bound as real command parameters at the `{0}`, `{1}` positions.

ExecuteProcedure with plain values formats them into the procedure name, which does nothing useful. It should accept name/value pairs.

The generic scalar helpers throw when a query returns no row. They should return the type's default value instead.

Right now every `params object[]` overload in this extension class calls `string.Format(commandString, parameters)` and passes the result to its `...ByKeyValuePairs` counterpart with no parameters. The values become literal SQL text. Strings are not quoted or escaped, so a value containing an apostrophe produces invalid SQL. The quoting is entirely up to the caller. The doc comments even say the arguments are "string components" to substitute. ExecuteProcedure is worse: it runs `string.Format` over the procedure name, and with no placeholders in a name the values simply disappear.

The `ByKeyValuePairs` path already binds named parameters. So the cleanest fix is to keep the `{0}` placeholder syntax callers know and rewrite each placeholder to a parameter name. The matching value goes into a KeyValuePair array. I'll put a helper in the shared utility class, `FormatParameters`, with one overload taking an explicit parameter character and an extension overload on `DbConnection`. It names the parameters P0, P1 and so on. It still uses `string.Format` to substitute `@P0` (or `:P0`) into the text, so escaped braces keep working. The prefix is chosen from the connection type: ':' when the type's namespace contains "Oracle", '@' otherwise. The instance-style data access class elsewhere needs the same treatment with its own `ParameterChar`, so both call sites share one helper. I prefer this over escaping quotes inside the values, which would be provider-specific and fragile.

Edge cases need some care. If a placeholder repeats, as in `{0}` used twice, it maps to the same name twice. That is probably fine for named-parameter providers, but it is worth checking. A format specifier like `{0:yyyy}` now applies to the parameter name string rather than the value, so it probably has no effect. Callers that used `{0}` to splice table or column names, or already-quoted literals like `'{0}'`, will now get a bound value in that spot. Those call sites need a look, since quoted placeholders would turn into a string literal containing the parameter name. I also need to confirm that the `...ByKeyValuePairs` path's IN-list expansion still behaves when values arrive as parameters.

For ExecuteProcedure I'll change the meaning of the `object[]` values. Each one is cast to `KeyValuePair<string, object>` and forwarded to ExecuteProcedureByKeyValuePairs. A caller passing bare values gets an InvalidCastException rather than a silent no-op. I think that is preferable, and the doc comment should say the items are name/value pairs.

Separately, ExecuteScalarByKeyValuePairs<T>, ExecuteScalar<T> and ExecuteScalarByDbParameters<T> only test for `Convert.DBNull`. When the query returns no rows, the scalar is null. `Convert.ChangeType(null, typeof(int))` then throws instead of yielding default(T). Adding `|| scalar == null` to all three makes them return default(T) in that case, which is what the instance class already does in its ExecuteScalar<T>. The doc comments on GetDataTable and GetDataRow change too. Their bodies probably delegate to the overloads I'm fixing, but I should verify that.

Tests should cover four cases. An UPDATE with the value "it's two" through ExecuteNonQuery with `{0}`/`{1}` should affect exactly one row. ExecuteScalar<string> with `{0}` should then read that value back. ExecuteScalarByKeyValuePairs<int> against a missing ID should return 0 rather than throw. For procedures, ExecuteProcedure with a KeyValuePair argument should bind the input and return the output value.